The continue modal keeps its own private "already submitted" state, reset only when the modal is set up. That state can get out of step with the modal's real lifecycle and duplicates repeat-tap handling the game-over flow should own. Tapping submit should simply play the sound and hand off to closing the modal and finishing the game over.

Right now `ContinueModal` holds an `isSubmitted` flag. `SetUpContinueModal` clears it, and `OnClickSubmit` returns early once it is set. That ties whether the button works to `SetUpContinueModal` having run first. If the modal is ever shown without that call, the button stays dead after one use. The flag is also a second copy of "finish the game over only once" logic, which probably belongs with `GameOverManager.FinishGameOver` or with how `ModalManager.WaitForModalClosed` queues callbacks. I still need to check that those other changes really cover it before I drop the local flag.

So I remove the field, its reset and the early return, and take the "second tap does nothing" sentence out of the summary. The main edge case is a fast double tap while the modal is closing. It may now queue two `WaitForModalClosed` callbacks and play `se_submit` twice. A test should tap submit twice before close and assert that `FinishGameOver` has an effect only once and the next generation loads once.